When "Validar (Testes)" is used for LFG- series licences (the first button in the homologation window), the simulated NFS-e stores an ISS value that is one hundredth of the one declared on the RPS. For example, 36,00 becomes 0,36. The ISS value saved on the note should match the RPS, so homologation results reflect what the taxpayer actually declared.

When the service builds the RPS, its else branch sets ValorIss to Valor_ISS divided by 100 and rounded to 2 places. That branch is in two places in the service. Valor_ISS is already a monetary amount, so dividing it shrinks the ISS a hundredfold. The simulated NFS-e then takes its values from the RPS, so the wrong ISS ends up stored in Tabela_Nota1. Aliquota_ISS, by contrast, is a percentage, and dividing it by 100 to get a fraction with 4 decimals is probably right. I leave that line alone and only drop the /100 on ValorIss, in both copies. The other branch of that if still needs a check for the same mistake.

The test creates a database, starts a background xdotool that presses space in the "Homologa" window to choose the first button, and runs TRANSMITIR silently with an LFG-0001 licence. It checks that the run returns "101" plus the OK suffix and that Valor_ISS for Link 101 reads "36.0". That pins down that the full declared value goes through without being scaled.